The neural-network code in the BPNN namespace builds with a steady stream of compiler warnings and is harder to read than it should be. Variables are declared and never read. Examples are a column count `n`, `number_out_of_sample` in two output routines, `early_stop_threshold` in the training loops, a leftover `deep_copy` matrix, and a `tempvar` in the pointwise multiply that does nothing. Matrix and vector builders are stored under misleading names like `identitymatrix` or `unscaled_var_matrix`. Please clean this up so the warnings go away and the code reads honestly. No numerical behaviour or output may change.

The file has collected a lot of dead weight. Several methods hold `Matrix<double>.Build` in a local called `identitymatrix` and then call `Dense` or `DenseIdentity` on it. In two places `Vector<double>.Build` sits in `unscaled_var_matrix`, and the dummy-variable setup declares a `square_vector` builder that is never used. The names suggest these locals are matrices when they are just factory objects. That confuses anyone reading the season-dummy and trend code, so I'll call `Matrix<double>.Build.DenseIdentity` and `Vector<double>.Build.Dense` directly. Because the builder is a shared static, calling through it directly does exactly what going through the local did.

Next are the variables that are written but never read. `n = scaled_input.ColumnCount` appears before the hidden-layer setup and goes unused. Both training loops set `early_stop_threshold` from `current_net.current_threshold` before the loop and again on every iteration, but nothing reads it. The loops stop on `current_threshold`, `counter` and, in the second loop, `forward_pass_result`. None of those depend on it. Reading `current_threshold` is probably a plain property access with no side effects, but I should confirm it's not a computed property that mutates state before dropping the reads. `number_out_of_sample = input.RowCount` is dead in the two output routines that take `input`. The routines built on `scaled_prediction_input` also declare a `number_out_of_sample`, and I'll leave those alone. The tuning path allocates a `deep_copy` 1×1 matrix it never touches.

`pointwise_mult` opens with an `if (a.RowCount == b.RowCount)` block. All it does is assign `a.ColumnCount` to `tempvar`, and the comment calls it a test scaffold. It checks nothing and throws nothing, so removing it changes no behaviour. I considered turning it into a real dimension check that throws on mismatch. That would change behaviour for callers who may currently rely on mismatched shapes not failing early, and it goes beyond a cleanup. So I'll remove it rather than strengthen it. If mismatched inputs should fail, that belongs in a separate, deliberate change.

The scaling helper ends by building `new DenseMatrix(1, 1).Add(returnedvalue)` into a local named `var` and then returning it. A variable called `var` is legal but hard on the eye, so I'll return the expression directly. In the related network class, the forward pass puts the error into `tmp_error_mat` and then copies it to `error_mat`. I'll assign `error_mat` directly there and also remove a stray double semicolon in the block-multiplication setup. Those are the only other changes needed. I'll check that no other code relied on the removed locals, though they're all method-scoped, so nothing outside can see them.

The edge case I want to be careful with is evaluation order and side effects. Every right-hand side I'm dropping is a property read (`ColumnCount`, `RowCount`, `current_threshold`) or a fresh allocation, so skipping them is observably neutral apart from allocation. The inlined builder calls pass the same arguments and lambdas as before: `i + 1` for the trend column and `global_data_len` for the trend vector.

For testing, the point is that nothing changes. I'd run a fixed-seed training and forecast on a small seasonal series with the trend option turned on, before and after, and compare predictions exactly. I'd also confirm that the dummy matrices from `DenseIdentity(season)` and `DenseIdentity(q2 + 1)` keep the same shape after `RemoveColumn`. Finally, the warning count for unused variables should drop to zero for this file.